The Dynamics connector code has accumulated clutter. Test attributes carry short trailing labels that explain nothing, the service proxy namespaces have unclear names, and the connector keeps locals it never reads. The code should read cleanly, and behaviour should stay exactly the same.

In the MSDynamicsService tests, two `[Fact]` attributes carry trailing comments, `// S1` and `// S3`. I can't tell what those labels refer to. The method names, such as `IsLoggedOn_IsFalseWhenTheSignInFails` and `SaveEntity_ConvertsEachAttributeType`, already say what each test checks. So I'm dropping the comments rather than expanding them. Spelling them out would only repeat the names, and leaving them invites someone to guess at a meaning. Test discovery doesn't depend on a comment, so nothing about which tests run changes. I'm leaving the test bodies alone.

This is part of a wider tidy-up. The generated proxy namespaces get descriptive names, and every `using` and alias that imports them, plus the fully qualified `CreateResponse` references, has to follow. In the connector I'm also removing dead locals: the unused `userId`, the `data` in `Logout`, the `rtnVal` staging variable and the `gd` copy of `response.id`. The redundant `ToString()` on a name passed as `LogicalName` goes too. No new test is needed; the existing suite should compile against the renamed namespaces and pass unchanged.